The tutorial difficulty dropdown setup uses throwaway local names (lis, cnt, op, a). They say nothing about what each value holds, so the Start method is hard to read and review. The names should describe their contents, and behaviour should stay exactly as it is.

Right now Start clears the dropdown and splits the localized text from DataBase.dataText[1451] on '/' to get difficulty names. It copies those names into a list and adds an onValueChanged listener that calls OnDifficulty(drop). Then it reads Info.difficultyVol, adds the options, and sets drop.value to that index. The locals are named lis, cnt, op and a, and the lambda parameter is also a, which is easy to mistake for the loop variable. I'm renaming them to options, selected, names, difficulty and value. The Tutorial class is getting a similar pass, where cnt becomes closeDelay and a becomes key.

This is a rename only. I'm keeping the statement order as it is, including the listener being attached before drop.value is assigned. As the existing comment says, that assignment can fire OnDifficulty and save the same index again. Reordering would change behaviour, so it belongs in a separate task. For checking, the dropdown should still show the same entries, start on the saved difficulty, and save changes the same way as before.